The factory interface used by the import layer has grown. It now covers UDS over Ethernet, FlexRay multi-cycle signals, dynamic-PDU signals for CAN DB and FlexRay, diagnostic job parameters and responses, and DLT over TCP and UDP. The SOME/IP and PDU IP transport layers must now also be created for a given Ethernet address type. This handler-side implementation still has the old shape, so the solution does not build. It should match the interface again. Where this class cannot create an object, it should keep failing with a clear "not implemented" message, as its neighbouring members already do.

Today this class declares CreateSomeIpTransportLayer and CreatePduIpTransportLayer without parameters. It has nothing for the Ethernet UDS protocol, the DLT protocols, messages and signals, the diagnostic response objects, or the dynamic-PDU and multi-cycle signal kinds. The acquisition factories elsewhere are being brought up to the same interface. They take an EthernetAddressType for both transport layers and add the same group of creators. So the interface has changed, and this class no longer satisfies it. That is a compile break, not a runtime fault.

I will follow the pattern already used in this file. Each new member throws a plain Exception with the text "The method <name> is not implemented.", like CreatePduProtocol and CreateDynamicPdu. The two transport-layer methods only gain the ipType parameter and otherwise stay as they are. They keep throwing NotImplementedException, because the summary comment warns that a handler catching only one exception type behaves differently here. Swapping the exception type in the same step would quietly change that behaviour. The acquisition factories use NotAvailableException, but that exception takes the factory instance and belongs to that layer. Using it here would break the consistency of this file for no gain.

There is one point I cannot settle from this file alone. On the acquisition side, CreateDiagnosticJobParameterSignal returns null on purpose, because the import handler calls it to learn whether diagnostic signals are imported. Here it will throw. I still need to check whether any caller ever makes that call on this class rather than on the destination factory. If one does, it would get an exception instead of null. The ipType argument is ignored in both transport methods, which is harmless since they throw before using it.

Alongside this, the TransformationMode members are being renamed across the project, for example to FactorOffset, InterpolationTable and the VerbalTable pair. A now-unneeded using of the CanDbImporter namespace is also being dropped. The whole solution has to build together. A test should check three things: each newly added member throws Exception with its exact message, the two transport-layer methods still throw NotImplementedException for any address type, and the class compiles against the interface.